Grip arrays cross the managed/native boundary under inconsistent pointer types. Grip overrules receive them as a grip-data pointer array when collecting grips, but as a generic void-pointer array when moving them, and the move callbacks cast the second form back into a grip collection. Subentity overrules show the same split. Every path that hands a grip collection to or from native code should use one grip-array type, so the compiler rejects wrong arrays instead of accepting silent casts. The smart-pointer construction helper for RX objects also needs to use the correct pointer type.

Right now GripOverruleGetGripPoints takes an OdDbGripDataPtrArray*, but GripOverruleMoveGripPointsAt takes an OdDbVoidPtrArray*. It then casts that pointer to OdDbGripDataPtrArray* so it can build a Teigha.DatabaseServices.GripDataCollection. The managed GripOverrule.MoveGripPointsAt does the reverse: it casts grips.UnmanagedObject to OdDbVoidPtrArray*. So one GripDataCollection is treated as two different native types depending on the direction, held together only by casts. ReleaseGripDataArray and the GripDataArray helpers (Length, Data, Destroy, Append) use the grip-data type. Nothing checks that a void-pointer array and a grip-data array are really the same object.

I could fix this by typing the move path as OdDbGripDataPtrArray* as well. Instead I want one handle type, NativeGripDataArrayHandle, used wherever a grip array crosses the boundary. Every callback, wrapper and GripDataCollection constructor then agrees on it, and neither the void-pointer name nor the grip-data name leaks into these signatures. These are pointers only, so the layout of the pointee does not matter here. The one thing that has to stay consistent is the pointer value passed through, including the (ulong) round-trip in the subentity move path.

This touches a lot of code. ReleaseGripDataArray, the GetGripPoints and MoveGripPointsAt callbacks in this file, and the Module1 wrappers for both grip and subentity overrules all change. So do GripOverrule and SubentityOverrule, the GripDataCollection constructors, and Count, Add and Clear. The GripDataArray helpers and the native DbGripOverrule_/DbSubentityOverrule_ entry points probably need matching parameter types, and I still need to check them. The callback constructors keep autoDelete false, or use the single-argument form, so native-owned arrays are not freed from the managed side.

Separately, ConstructRxObjectPtr changes from OdRxObjectSmartPtr* to OdRxObjectPtr*. It still zeroes the first int and then calls RxObjectPtrAssign. I need to check that RxObjectPtrAssign and its callers accept the new type.

A test should run an overrule round-trip. GetGripPoints adds grips, then MoveGripPointsAt must get a collection with the same Count and the same items. The subentity variants should do the same. Clear should leave Count at zero, and a callback-created collection must not free the native array when it is disposed.